When the FHIR XML output is generated on a machine with a non-English culture such as German, the quantity value is written with a comma decimal separator, for example "2,5". That is not a valid FHIR decimal. The value should always come out with a dot, whatever the system culture, so the documents stay valid and portable.

Right now the writer emits the quantity element's nested value attribute by calling Quantity.ToString() with no arguments. That formats the number using the current thread culture, and the existing comment already admits it. On a German system 2.5 becomes "2,5". FHIR decimals need a dot separator, so any consumer parsing the XML either rejects the document or misreads the number. The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I prefer this to changing the thread culture around the write, because that would leak into other code and is more fragile.

The comment needs updating to describe the new behaviour. Integral quantities are unaffected. For very large or very small values the default format could probably still produce exponent notation, depending on Quantity's type, which I should check. A test should run the writer under the de-DE culture and check that the value attribute reads "2.5".